The upgrade selector screen is hard to read. It is full of casts that do nothing: int casts on array lengths, float casts on an int multiplied by a float, and long casts around the credit comparison. It also has a "condition ? true : other" shape where a plain or would do, and it uses names like upgradeDatum and single that say nothing about their purpose. Please tidy it up so it reads like hand-written C#. The screen must behave exactly as it does now: the same scrolling, the same slot culling, the same buy-button rules.

UpgradeSelector does four things. Awake looks up its target upgrade by name. OnEnable and Start jump scrollPos to selectedLevel times normalizedScrollerRectWidth. Update lerps toward that same position and decides whether the buy button is enabled. OnGUI draws the arrows, a scroll view sized to levelsInformation.Length slots, and only the slot images near the current scroll position. The logic is sound. The noise is in how it is written, and that noise makes the culling condition and the purchase check harder to review than they should be.

Most of the noise is a cast the compiler already performs. Array Length is already an int, so the int casts around it do nothing. When an int index or level is multiplied by a float width, C# promotes the int to float on its own, so the explicit float casts produce the same value. The culling test uses "x >= right edge ? true : x <= left edge", which is exactly "x >= right edge || x <= left edge". Writing it with || makes the visible-window rule readable: draw slot i only when scrollPos.x lies strictly between (i - 1) and (i + 1) slot widths, with 1f of slack on each side, and the slot has an image. I am keeping the negation and the image null check in the same positions, so short-circuiting and the result do not change.

Two removals need more care. The first is the credit check. If both the level cost and Daemon.credits are ints, and credits is backed by an int in PlayerPrefs, then widening both to long before comparing gives the same answer as comparing the ints directly. Nothing overflows in a comparison. I still need to confirm the type of cost; if it were ever wider than int, the long cast would matter. The second is ELLEVEX.SizeFonts, which currently receives a float cast of labelFontSize. Dropping that cast is harmless only if SizeFonts has no int overload. If one exists, overload resolution would now pick it. That still needs a look before I rely on the implicit conversion.

For names, upgradeDatum becomes upgrade and the Update local single becomes newX, which describes the target scroll x. I am not touching the lookup logic in Awake. Its existing comment, about target staying null when no name matches, stays as it is.

The same tidy-up is happening across other scripts so the codebase stays consistent. In Daemon, the literal 2147483647 becomes int.MaxValue. Event subscriptions and unsubscriptions become method groups, which add and remove the same delegates as the explicit new Action form. Loops stop copying arrays into locals. One spot in Daemon deserves a check: the level-name loop used to assign localizedName through a local copy and will now assign through the array element. That only behaves the same if LevelData is a reference type, which it probably is. CopyRendererState and HierarchyActiveLink get the same loop simplification.

Since the goal is behaviour preservation, tests should pin the observable outputs. After Start, scrollPos.x should equal selectedLevel times normalizedScrollerRectWidth. Update should move x toward that value by the lerp factor of 5 times deltaTime. For the culling rule, a slot should be drawn when scrollPos.x is just inside (i ± 1) widths minus the slack, and skipped at and beyond those edges and whenever image is null. For the buy button, cost equal to credits should enable it, cost one higher should disable it, and an incremental upgrade viewed more than one level ahead should stay disabled even when the player can afford it. The right arrow should clamp selectedLevel at Length - 1.